Right now the SmartReports window only shows a selected machine's connection and its report tables. There is no way to see or change where a machine's job reports and timed reports are written, or to switch job reports on and off. The scheduled reports cannot be listed, added, edited or removed from the window either. Operators have to do this by hand outside the tool. I want both tasks handled from the main window for the selected machine. Its report settings should be editable and savable. Its scheduled timed reports should be manageable with a name, end time, hours covered, days of the week and enabled state.

The form's designer code builds a machine list, a connection panel and a TabControl, reportTabs. That control holds read-only DataGridView pages for output, jobs, errors, run times and reprints. The code-behind already fills nameBox and the grids when the selection changes. The Smartbinder already exposes ReportSettings and UpdateReportSettings, and a ReportScheduler already reads and writes task scheduler entries. So the backend exists, and what is missing is the UI. I'll add two more TabPages to reportTabs rather than open a separate dialog. The settings then follow the machine selection the same way the report grids do, and the code-behind can fill them in the same selection handler.

The first page, "Report settings", gets a "Job reports" checkbox and two labelled text boxes for the job and timed report folders. It also gets a Save button wired to saveSettingsButton_Click, which passes the three values to UpdateReportSettings. The controls are placed absolutely with fixed Location and Size. The grids dock, but a small form doesn't need layout panels. Each page gets a SuspendLayout at the start and a ResumeLayout(false) plus PerformLayout at the end, because the labels and checkboxes are AutoSize.

The second page, "Scheduled reports", has a ListBox of the machine's reports. Beside it are a name box and a DateTimePicker for the end time. The picker uses a custom "HH:mm" format with ShowUpDown, so it works as a time-only field. There is a NumericUpDown for hours, limited to 1 through 168 (a week) with a default of 8. A CheckedListBox lists the days Sunday through Saturday with CheckOnClick, and an Enabled checkbox starts checked. Add, Change and Delete buttons finish the page. The day order matters: the code-behind maps item index n to the DaysOfTheWeek flag 1 << n, so Sunday has to be item 0. The list's SelectedIndexChanged loads the fields, and each button gets its own Click handler.

Wiring this up shows two bugs nearby that must change too. First, the scheduler reads a task's time back from the trigger's StartBoundary. The trigger fires five minutes after the window ends, so a report read back and saved with Change would drift later by five minutes each time. The read has to subtract those minutes. Second, UpdateReportSettings sets JobReportsLocation only after it may have started the job task. Turning job reports on together with a new folder could then write to the old location, so the location must be set first.

Some edge cases need care. The handlers dereference Selected, so the schedule list should only be filled when a binder is selected. Choosing a list item sets hoursUpDown.Value, which throws if a stored report's hours fall outside 1 to 168. That is probably fine for reports this tool creates, but a hand-made task could break it. A report added as disabled needs a second call to turn it off after creating it.

Tests should pin down the round trip of a report's time through the scheduler, so that the stored time equals the time entered. They should also check that enabling job reports with a new folder writes to that new folder. The designer layout itself is better checked by opening the form.